When an account/portfolio record is saved with a financial agent CEP typed with a hyphen, such as "01310-100", or left blank, the save fails. Both the formatted form and an empty CEP should be accepted, with a blank CEP stored as empty rather than causing an error.

Right now objParam[29] takes cep_agenteFinanc and runs Convert.ToDecimal on it directly, and only a null CEP becomes a null parameter. A hyphenated CEP is not numeric, so it throws FormatException. An empty or whitespace string throws too. This conversion happens before the try block, so the exception skips the catches below it. I want to keep the parameter as a decimal and leave the stored type alone. So I only normalize the input: a null, empty, or whitespace-only CEP becomes a null decimal, and otherwise I strip "-" and trim before converting.

Leading zeros are still lost, for example "01310100" becomes 1310100. Fixing that would need a different parameter or column type, so I leave it out of this change and update the comment to say so. Other non-numeric input, such as letters, still throws before the try. Tests should cover a hyphenated value, the plain digit form, empty and whitespace strings mapping to null, and null itself.